Code that reads the external location feed state and the crosswind status uses different member names from file to file (Inactive, Off, Idle, Timeout; WaitingForPosition, NoData, On, Failed). The crosswind bar should use the same names as everything else so it builds, clears its "position expected" wait only when the feed is switched off, and shows the right message for each crosswind status.

The bar starts its "position expected" clock unless the feed is Inactive, and its state handler clears the clock only on Inactive. Other states keep any existing start time. The status text maps WaitingForPosition to the "waiting for a position plugin" message and NoData to the "no forecast covers this location" message. Those names no longer match the evaluator, which returns Disabled, NoPublisher, Problem, Unknown, NoCoverage or Ok. So I map by meaning. The feed-off check becomes Disabled. No engaged crosswind publisher is NoPublisher, and an empty forecast series is NoCoverage. Unknown, meaning no payload yet, still falls to the default "Retrieving…" text. I could add alias members to the enums instead, but that would leave two names for one meaning, so I rename the uses.

Going from Connected to Stale or ParseError must not restart the wait. Tests should check that a bar built while the feed is Disabled has no expected time, and that one built while Connected gets one. They should check that moving between active states keeps the start time, and that NoPublisher and NoCoverage give their texts. The settings page and location service need the same renaming.